Some user-facing text shows placeholder-like strings instead of proper wording: the app name should read "GarnoLio", and messages such as the free-version sharing notice and the export confirmation should be readable sentences, not key names run together. This should be guarded so it does not come back.

The strings come from AppResources, backed by a ResourceManager. It looks like some entries hold just the tail of their key as the value, so the UI shows text like "SharingNotAvailableInFreeVersion" where a sentence belongs. The resource file probably needs fixing alongside this, and any entry whose value is just its key suffix needs a look. The tests should pin the exact texts I care about: App_Name is "GarnoLio", Licensing_SharingNotAvailableInFreeVersion reads "Sharing not available in free version", and ExportFile_Recipes_exported_to takes a count as {0} and a path as {1}, so formatting 2 and "/Download/recipes.zip" gives the full sentence.

Checking a few keys alone would not catch the rest. I iterate the invariant resource set and flag any value that has no space, contains a lowercase letter followed by an uppercase one, and is exactly the key's suffix after an underscore. All three conditions must hold. That matters because "GarnoLio" has no space and a case change, but App_Name does not end in "_GarnoLio", so a real camel-case brand name still passes. The key is the assertion message, so a failure names the offending entry.